When a download in DownloadWorker fails partway, the catch block closes the file but leaves the HTTP response stream open. Repeated failures or retries can then leak connections and sockets. Failed downloads should release the network stream as well as the file before reporting failure.

Right now the response stream is a local declared inside the try block, where it is assigned from req.GetResponse().GetResponseStream(). The catch block logs the URL and the warning, closes fs, and returns DownloadWorker.WorkFailed, but it cannot reach the stream. So if an exception is thrown while reading or writing, the response stream is never closed. The connection probably stays held until garbage collection, which matters if failed downloads are retried.

I'll declare stream next to fs, before the try, initialised to null, and assign it inside the try instead of declaring it there. The catch then closes it when it is non-null. The null check covers failures that happen before GetResponse returns, such as building the request or a response error. I'm not restructuring into using blocks here, to keep the existing success path untouched. A test should force an exception mid-read and check that the stream is closed and WorkFailed is returned.